The portal sometimes opens a warning over a document on its own, either a browser alert or a modal dialog. While it is open, the browser-driven document steps stall or fail. The app should dismiss such warnings so the steps can carry on. Separately, the stray duplicate declaration of btnTümİptal in this partial of MainFrm needs to go.

The MainFrm partial holding the Chrome download helpers (Chrome_Download_GetEvrakID, Chrome_Download) talks to the portal through the Selenium `driver`. Nothing in it handles a warning the portal raises by itself. An unhandled alert makes later Selenium calls throw. A visible modal covers the elements we click. I want one small routine that accepts any open alert and clicks every displayed close button matching ".modal.in .close, .modal.show .close, .ui-dialog-titlebar-close". That covers older Bootstrap, newer Bootstrap and jQuery UI dialogs.

Both parts are wrapped in their own Try/Catch. Having no alert is the normal case, so its exception must be swallowed. A button that goes stale mid-loop must not abort the caller, though it does end the loop over the remaining ones. Where it gets called from still needs deciding.

The `Friend WithEvents btnTümİptal As Button` declaration sits here and in other MainFrm partials, and it is being removed from these. I should check that the field is still declared once somewhere. A test should confirm an alert is accepted, a displayed modal is closed, and that with neither present the routine returns quietly.